On the register form, the Inactive check box does not store its checked state in the Inactive column. The binding ties the column to the check box's caption text. Toggling the box should save true/false to the record, and loading a record should show the correct state.

Right now cbxInactive.CheckBox is bound to Dm_Register.Inactive through its "Text" property. That is the same pattern used for the text boxes and combo boxes around it. For a check box, Text is the caption, not the checked state. So the column either receives the caption string or fails to convert it, and the box never reflects the stored value. The same mistake appears on check boxes in several other forms, and one of them even has a comment saying the column receives the caption text.

I'll bind to "EditValue" instead. The other check box bindings I'm fixing alongside use that same property, so this form matches them. I could bind "Checked", but that doesn't cope well with a DBNull column. EditValue probably handles nulls. I still need to check how the wrapper control maps null Inactive values. A test should load a record with Inactive true, then false, then null, toggle the box, and confirm the saved column value.